The 2D flow area layer code still uses the old HDF wrapper namespace (HDFPInvokeDotNet), the old path helper namespace (Utility.Path) and the old progress reporter base type (ProgressReporterBase). The shared libraries have moved to H5Assist readers and writers, a Utilities.Path helper and a ProgressReporter type. The same move is happening in the other geometry layers. This class needs to build against the new library surface so that loading and saving the geometry HDF, checking property tables and creating them keep working exactly as before. No change in behaviour is intended.

This class reads and writes its HDF group in several places. HDFLoadFeatureTable and HDFLoadFeatureTable_503 read the feature table. HDFSaveFeatureTable writes it. SetPinnedPropertyTables and GetPinnedPropertyTables handle the pinned flag. The property-table verification path and CreatePropertyTables come next, then the terrain histogram reader and the result face-flow reader. Each one opens or takes an HDFPInvokeDotNet.H5Reader or H5Writer. The IGeometryLayer interface methods take these types as parameters, and the other geometry layers are moving to H5Assist.H5Reader and H5Assist.H5Writer. So this class must switch too, or its Implements clauses will no longer match the interface signature.

The fix is a type and namespace swap, not a redesign. The constructor arguments stay as they are: a source filename, plus (True, False) for the writer. The calls made on the reader and writer also stay the same: ExistsAsGroup, ExistsAsDataset, WriteAttribute, Delete, CreateGroup and the static SetLogging(False). I am assuming H5Assist exposes the same members with the same meaning. I have not confirmed that here, so the compiler and a quick look at the H5Assist API still need to confirm it. If SetLogging or the writer's two boolean flags meant something different there, file opening or logging behaviour could change without any error. That is worth a look.

The progress reporter rename follows the same pattern. The private CreatePropertyTables overload picks a reporter from ProgressReportingType. It uses None, ConsoleWriteRasParseable.WithMessageModifier, a SharedDataProgressReporter, or a WinForms reporter, and the public overload defaults a Nothing reporter to None. I keep the fully qualified Global.Utility.Progress prefix and change only the type name to ProgressReporter. The structure layer does the same, so callers passing reporters stay compatible. Optional parameter types are part of the public signature, so any external caller that declares a ProgressReporterBase variable will need updating. SharedDataProgressReporter and the WinForms reporter probably derive from the renamed base already. That is worth checking.

The path helper moves from Utility.Path.MakeRelative to Utilities.Path.MakeRelative. This matters for correctness in one specific way. The terrain filename attribute is written relative to the geometry file, and the verification code compares that stored value against a freshly computed MakeRelative result or the bare file name. Land cover gets the same treatment, and when the layer is missing it falls back to a path relative to SharedData.RasMapFilename. If the new helper produced a different string form, for example different separators or casing, existing geometry files would suddenly report "Associated terrain has been changed." or the Manning's n message. Their tables would then be marked out of date. I want the new helper to give byte-identical output for the same inputs.

I am deliberately not switching Global.Utility.Progress.ProgressReportingType or any other Utility member. Only the three renamed surfaces change. I am not adding aliases or shims for the old names either. The old namespaces are going away across all layers, so a compatibility layer would just delay the same edit.

For testing, a round trip pins the behaviour down. Save a 2D flow area geometry, reload it, and check that the features and attributes match. Then do four more checks. Toggle the pinned flag and read it back. Build property tables, then confirm the check reports them as up to date instead of reporting a terrain or land-cover change. Open a geometry file written before this change and confirm its tables are still recognised as current. Finally, verify that saving with zero features still deletes the group.